Several XML doc comments in the interop layer describe the wrong thing. The remarks on LeadViewModelBase say it provides a default implementation for NativeLeadHandle, when it really implements the native lead model and only holds it through that handle. The get() summaries on the lead and feed-rate handles call NativeLayout.NativeLeadTarget and NativeFeedRateTarget "interface classes", although they are records holding IToolpathLatheLead and IEditableFeedRateType pointers. The feed-rate return text also mentions a "thread" interface. Accurate IntelliSense matters to anyone calling these pointers.

Right now the class remarks on LeadViewModelBase read as if the class were a default implementation of NativeLeadHandle. The handle is only how the class reaches the native lead model. Both get() accessors take pPtr, which is what DisposeNative frees through NativeMethods.DeleteRecord. They dereference it once, as IToolpathLatheLead** or IEditableFeedRateType**. So NativeLeadTarget and NativeFeedRateTarget are records that hold an interface pointer; they are not interface classes themselves. The feed-rate returns text says "thread interface instance", which is probably left over from similar code and has nothing to do with feed rates.

I am changing only comments, so behaviour stays the same. Each summary will name the interface type it actually returns and say which record holds it. The remarks will say the class implements the lead model and holds it through NativeLeadHandle. I could rename the types or the get() method to make this self-evident instead. That would break callers, and the code itself is correct, so rewording the text is the better fit. The feed-rate returns line becomes the same generic "Pointer to the interface instance." that the lead accessor already uses, which keeps the two consistent.

Comments in related files are being corrected in the same way, for example the release-order notes that now mention property destroyers instead of a proxy. Other handles probably copy this wording and still need a look. No test covers doc text; at most, a doc build should pass without cref warnings.